When PGXP CPU tracking is on, load-word instructions whose destination register is also the base register report the wrong memory address to the tracker. The tracker gets the loaded value in place of the address it was read from. Precision data then attaches to the wrong location. Loads like lw $v1, -0x57F8($v1) should report the address actually read.

At present the load reads from c.V1 - 22520u and writes the result straight into c.V1. The PgxpCpu.Lw call that follows recomputes the address from c.V1. By then that register holds the loaded word, so the tracker is handed the loaded value minus 22520 rather than the real address. The same pattern, where the base register equals the target, shows up in many other routines. Some use an offset and some use a plain lw $v0, ($v0) just before a dispatch. All of them need the same treatment.

The fix is to compute the effective address once into a local, read from that local, and pass the same local to PgxpCpu.Lw. Swapping the two statements is not an option, because the tracker needs the loaded value as its third argument. Loads where the target and base registers differ, such as c.S0 + 88u, are already correct and stay as they are. A test should run tracking on a load with the same base and target register and check that the address recorded is the one read from, not a value derived from the loaded data.